Multi-touch trails break when fingers lift out of order. If two or three fingers are down and the first one lifts, the remaining fingers slide to new positions in the touch list. Their Moved and Ended events then land on another finger's trail, and some trails never finish. A fourth finger, or a touch landing outside the play area, also stops the rest of the frame's touches from being processed. Each finger should keep its own trail from press to release, whatever the other fingers do. A trail should still finish when its finger is released off the area.

Right now Update loops i over Input.touchCount and uses i both to read Input.touches/GetTouch and to index touch, point and moveEff. The position of a touch in that list is not stable. When an earlier finger lifts, later fingers shift down, so finger 1's Moved event reads and moves moveEff[0]. The loop also uses return in two places: when i reaches 3, and when the raycast hits a collider whose tag isn't "area". Either one silently drops every remaining touch for the frame.

I'll keep a separate loop counter t for reading the touch and ray position, and take i from fingerId to index the per-finger arrays. Each trail then follows its finger. Both returns become continue, so one bad touch only skips itself. Fingers with id 3 or more are still ignored, because the arrays hold three. The off-area skip needs one exception. If the touch is in Ended and moveEff[i] still exists, it has to fall through so the trail gets its end effect and is destroyed. Without that, a finger released off-area leaves its trail behind. That test only means something if moveEff[i] is cleared after Destroy in the Ended case, so I'll null it there. Otherwise a stale reference would keep passing the check.

GameManagerM4 and GameManager4 have the same indexing and the same return when i reaches 3, so they get the same fingerId remapping and continue. The Canceled branch probably also needs a look for clearing moveEff. A test should press three fingers, lift the first, and check that the other two keep their own trails. It should also check that a press outside the area doesn't block a later touch, and that releasing off-area still ends the trail.